Two problems with drawn lines. First, a line's rigidbody mass seems to depend on how the stroke was drawn, not only on the finished shape: the same five-unit stroke drawn with an extra midpoint should weigh exactly the same. Second, a pencil whose decal interval does not divide the vertex capacity evenly breaks on long strokes, because the decals at the far end have no room. Mass must be predictable, and every pencil setting must survive a full-length line.

The stroke test only checks that the drawn line's mass is above zero, so any mass that builds up over the stroke's updates would go unnoticed. The comment in DrawnLine says the per-vertex mass is added in CalculatesPrevCenterOfMassAndMass and then multiplied by massScale when dynamicMass is on. If that total is carried over between updates instead of being recomputed, a stroke drawn through more points ends up heavier. I am redrawing the same -2 to 3 stroke through a midpoint at 0 and pinning the mass to exactly 100 × massScale. Lead used, collider point count and centre of mass must stay as they are, so only the mass calculation needs to move from accumulating to setting.

For decals, the slot array is sized MaxVerts / decalInterval, but the spawn loop runs while i × decalInterval < vertex count. With an interval of 10 and 512 vertices, the loop wants 52 slots and the array has 51. Sizing by the ceiling, (MaxVerts + decalInterval − 1) / decalInterval, fixes this without clamping the loop, which would silently drop the last decal. The DrawnLine summary comment needs updating to match. To test it, I set the red pencil's decalInterval to 10, select that pencil, and draw a preview stroke that zigzags far enough to fill the buffer. Then I assert that exactly 52 LineDecal children exist.